The generated test stub for the attached-label chart record does not intercept Clone() or either Serialize overload (the one taking a little-endian output and the one taking an offset and byte array). Calls to these on the stub bypass the usual stub machinery: a test cannot supply its own delegate, the observer does not see the calls, and the configured default behaviour is ignored. These methods should be stubbable like ToString and the other members already handled, so that record cloning and serialization paths can be isolated in unit tests. The sibling chart-record stubs need the same treatment.

The stub class for AttachedLabelRecord already overrides members such as ToString with a fixed pattern. First, if an instance observer is attached, it reports entry with the declaring type and a delegate to the method. Next, it calls a user-assigned delegate field if one is set. Failing that, it calls base when ___callBase is true, and otherwise it asks InstanceBehavior for a result. Clone and the two Serialize overloads are virtual on the record hierarchy but have no such override. So a stub instance always runs the real implementation for them, with no way to redirect or observe the call.

I will add three overrides that follow the same pattern exactly rather than invent a different dispatch. Tests and tooling already rely on how observer, handler, callBase and behaviour interact, so consistency matters more than brevity. Clone returns object and routes through a Clone01 handler. Serialize(ILittleEndianOutput) is void, so after invoking SerializeILittleEndianOutput it has to return explicitly, and the behaviour fallback uses VoidResult. Serialize(int, byte[]) returns int and uses SerializeInt32ByteArray. The existence of those delegate fields and their exact names still needs a look, since the overrides depend on them. The observer Enter call reports AttachedLabelRecord as the type for Clone and the stream-based Serialize, but StandardRecord for the offset/byte-array overload. That probably reflects where each method is declared, and I want to confirm it before relying on it.

The same three overrides are needed in the other chart record stubs, such as AxcExt, AxesUsed and AxisLine. Each one has its stub type as the generic argument to InstanceBehavior and its own record type as the observer type for Clone and the stream-based Serialize, with StandardRecord for the offset/byte-array overload. The AxisLine stub reports AxisLineFormatRecord, so I have to take care not to copy the wrong type name between files.

A test should check four cases. With a handler assigned, the stub returns or forwards exactly what the handler gives. With CallBase set and no handler, the real record's Clone or Serialize result comes back. With neither, InstanceBehavior is consulted, and the behaviour that throws on unstubbed calls should throw. With an observer attached, each of the three calls is recorded with the arguments that were passed.